The directory view models (applications, IP filters, documents, endpoints, identities, media collections) reach the directory repositories through the `CarbonManager` shortcut. That shortcut should no longer be relied on. Each of them should resolve the carbon manager through the shared base manager instead, and keep behaving exactly as before.

In the IP-filter grid, the OnDelete handler gets ApplicationIPFilterRepository by calling CarbonManager.GetManager(), then GetFeature for IDirectoryCarbonFeature, then GetContext(). Other view models do the same thing, and some skip GetManager() and call CarbonManager.GetFeature directly. I want every one of these call sites to go through BaseManager, closed over ICarbonManagerAdapter and DefaultManagerAdapter. That way the lookup has a single spelling instead of two static shortcuts. I'm using the fully qualified generic form inline rather than adding a using alias or a helper, so each call site can be swapped on its own without touching that file's imports.

The rest of the delete handler stays as it is: Find on SelectedKey, then removal, and the panel still redraws without notifying the parent. Some other files change along with this one. The identity lookup also moves from Kit.Features.Directory to Features.Directory. I still need to check whether CarbonManager is referenced anywhere else. A test should confirm that deleting the selected filter still removes it from the same repository.